The code that picks the highest-versioned candidate folder stores versions as plain objects and casts them to arrays on every comparison. That hides the real shape of the data from the compiler. Version values should be carried with their array type throughout, so mismatches surface at compile time and the selection logic is easier to read.

Right now the loop keeps `maxVersion` and `candidateVersion` typed as `Object`. It then casts both to `Object[]` when it calls `CompareVersion`. The assignment from `GetVersionElements` into an `Object[]` local will only compile if that method already returns an array type. I need to check its signature, and probably it returns `Object[]`. If it does, the `Object` locals just throw that type away. The casts become the place where a wrong type would fail, at run time as an invalid cast rather than at compile time.

I'm typing both locals as `Object[]` and dropping the casts. I'm keeping the existing element representation instead of introducing a dedicated version type, because that would ripple into `GetVersionElements` and `CompareVersion` for no behavioural gain. The logic stays the same. The first candidate seeds `maxVersion` through the null check, and later ones replace it only when `CompareVersion` returns a negative value. Existing tests on folder selection, including an unversioned folder losing to a versioned one and equal versions keeping the first match, should pass without modification.